The .NET bridge client library describes only a few shapes today, such as assignments and order references. It cannot return typed data for the rest of the bridge API: employee records and paged employee lists, change feeds with a cursor, ingest counts, identity lookups, document-signing sessions and transactions, and the event stream with publish results. Callers need plain DTOs for all of these, following the API's JSON field names, so they can page through employees, documents and events and read identity data without parsing JSON themselves. The new client methods and their tests depend on these shapes.

Right now the models file has a handful of DTOs, and Assignment is the last of them. It holds optional From, To and an OrderRef. Everything sits in the Jalnonia.Bridge namespace and uses System.Text.Json.Serialization. The client tests I'm writing call GetEmployeesAsync with a query object and read Items, Total, Id, Fin, FirstName and the nested Assignments[0].AssignmentId. They also call GetAllEmployeesAsync, GetIdentityAsync and GetDocumentAsync. None of those calls can be typed until the shapes exist, so this file has to grow first.

I'm keeping to the existing style: sealed classes with mutable auto-properties. Required strings default to "" and optional ones are nullable, which is how System.Text.Json deserializes camelCase responses without extra attributes, probably through the client's serializer options. Lists start as new() so a missing "assignments" array doesn't leave a null behind. Employee holds its Assignments directly, which matches the test payload.

There are two kinds of paging. EmployeePage and DocPage carry Total, and GetAllEmployeesAsync stops once the items seen reach that total, which the test with 1200 and 1000 checks. ChangesPage and EventsPage instead carry a long Next cursor for the next "after" request, because a change or event feed has no stable total. I'm writing that down in an Azerbaijani doc comment, like the others.

Query objects keep Page defaulting to 1 and PageSize to 100. UpdatedSince and Since are DateTimeOffset? so the client can format them in round-trip form; the test expects the encoded "2026-01-02T03:04:05.0000000+00:00". Timestamps that come back in responses stay as strings, matching ServerTime on ping.

BridgeEvent.Data is a JsonElement? because an event payload depends on its topic and the client shouldn't guess a type. That's why the file now needs System.Text.Json imported. PublishResult has a Duplicate flag for when an idempotency key has already been seen, in which case Id is the original event's id. IdentityResult reuses CacheInfo, which I assume is already defined in the models. I'll check that.

The tests should cover that pages deserialize with Total and nested items, and that a missing list comes back empty rather than null. They should also check that Next and Duplicate round-trip and that Data keeps arbitrary JSON.